Every DDPO and DDD validator version names the same host applications, calculation modes, validation modes and form types differently. V008 has its own names, V009 another set, V007 and V006 others again. The shared configuration and norm-rate lookup therefore cannot describe "the back-end recalculation" or "the front-end preview" once for all versions, and each new form version adds yet another private set of names. I want one shared vocabulary for these concepts across every version, with no change to behaviour. Rates, dates and signatures must come out exactly as before.

In this V008 DDPO calculator the same few decisions are keyed on version-specific enum members. The rate-lookup date is taken from the date part of `ReceivedOn` only when `Config.AppType` is `Versis`. The norm rate is fetched with `FormTypeEnum.V008`. The E17 and E26 blocks run only under `CalculateModeEnum.Normal`. The E26 yearly-rate blend runs in `CalculationPreview` or `Complete`, and `Complete` is the branch that relies on `ReceivedOn`. The program signature is written only for a network-deployed `Desktop` app in `CalculationPreview`. The V009, V007, V006 and DDD validators express the same ideas under their own names.

I am moving all of them onto a common set. The app that prices a received return by its receipt date becomes `AppTypeEnum.BackEnd`, and the interactive deployed client becomes `AppTypeEnum.FrontEnd`. The mode that recomputes derived fields becomes `CalculateModeEnum.Calculate`. The validation modes become `ValidationMode.BackEnd` and `ValidationMode.FrontEnd`. The form type becomes `FormTypeEnum.Ddpo`. I am renaming rather than adding a translation layer per version, because a layer would keep the duplicated vocabulary alive and only hide it.

The risk is mapping a member to the wrong side. In V008, `Complete` is the mode that reads `ReceivedOn`, so it must become `BackEnd`. `CalculationPreview` drives the signing, so it must become `FrontEnd`. If I swapped them, the code would still compile, but it would pick the wrong reference date for the rate blend and sign in the wrong mode. The outer test, `FrontEnd || BackEnd`, is symmetric, so only the inner branch shows the difference. The same care applies to V009, where `Izracun` maps to `BackEnd` and `Submit` to `FrontEnd`, and to V007, where `Izdelava` maps to `BackEnd` and `Potrjevanje` to `FrontEnd`. The enum definitions and every place that sets `Config.AppType`, `CalculateMode` or `ValidationMode` have to move with these names. I also still need to check that `NormRateLoader` finds its rate register under `Ddpo` for every version. Several comments still refer to the old application names and may need touching up.

Tests should pin down that a back-end recalculation with `ReceivedOn` set uses that date with the time dropped for the norm rate. With `ReceivedOn` absent, the date should follow whatever the fallback branch does now. `Calculate` mode should still produce E17 and E26 with the same values as before. A positive E170 of 10000 at a rate of 80 should give an E182 of 8000. The signature should appear only for the front-end app, network-deployed, in front-end validation mode, and a failure to read the deployment should still fall back to the unknown-version signature.